The Matrox video-wall interop misbehaves with the driver. The stream-config buffer handed to the driver, and the desktop structure it is given, hold addresses instead of the structures, so the driver reads garbage. Enabling a preview does not pass the driver the config with the preview flag set. Disabling one window closes a stream that other windows still show, while the last window leaves it open and stays mapped. Memory and bitmaps leak on every refresh and every preview grab. The interop should give the driver the real data, close a stream only when no window still uses it, and release what it allocates.

Today MarshalToPointerVideoWallStreamConfigArray allocates one block of Marshal.SizeOf(VIDEOWALL_STREAM_CONFIG) times the element count. Then, for each element, it allocates a separate block, copies the structure there, and writes only that block's address into slot i. RefreshInputsInfo passes the block to QueryStreams and later reads it back as structures laid out one after another at that stride. In the enable path, the pointer given to SetStream is the slot at orderInputId. So the driver and our own read-back treat each slot as a structure, but the first bytes of each slot are a pointer and the rest is whatever AllocHGlobal left there. WriteToVideoWallDesktop has the same fault: it copies VIDEOWALL_DESKTOP into a fresh block and writes that block's address into ptrToVideoWallDesktop, instead of writing the structure itself.

The fix follows the layout the comments already describe. StructureToPtr writes each element into its own slot at IntPtr.Add(p, i * size), and the per-element allocations and the ptrList that tracked them go away. An empty array still gives a zero-length block and the loop simply does not run. WriteToVideoWallDesktop writes the structure directly into ptrToVideoWallDesktop. Before I rely on that, I need to look at where ptrToVideoWallDesktop is allocated and make sure it is sized for a whole VIDEOWALL_DESKTOP and not just a pointer.

In the attach path, the code builds a copy of the config with the preview flag and then calls SetStream with the slot. That slot still holds the values from the last query, so the flag never reaches the driver. I compute the slot once, write the copy into it with StructureToPtr, and pass the same slot to SetStream. This is better than allocating a temporary block for one call: the buffer stays consistent with what was last sent, and there is nothing extra to free.

Memory: RefreshInputsInfo replaces pointerToStreamConfigArray with a new block every time and never frees the old one. Before, each call also leaked one block per element. Freeing the previous buffer before building the new one fixes this. On the first call the pointer is probably still zero, and FreeHGlobal does nothing with a zero pointer. In the preview grab, tempImage is drawn onto the result bitmap and then dropped without Dispose, so it holds GDI memory until finalization. I dispose it right after drawing, next to the existing FreeHGlobal.

OnDisable has its condition inverted. It closes the stream only when some other window is still recorded for the same input, and it removes the hWnd mapping only in that case. The doc comment describes exactly that wrong behaviour. It should be the other way round: always detach, always drop this window's mapping, and call CloseStream only when no other handle maps to the same dwInputID. The check has to run before the removal, and it already excludes hWnd itself, so the order stays correct. I'll rewrite the summary to match. Exceptions are still only logged and the result is still 0.

For tests, the driver cannot run in a unit test. What I can pin down is the marshalling itself: build an array, marshal it, and read each element back with PtrToStructure at the SizeOf stride, expecting equal values. That includes the empty-array case. OnDisable's bookkeeping is worth a test where possible: with two windows on one input, disabling the first must not close the stream and must remove only that window's mapping, and disabling the second must close it. The wider suite already covers escaping input names in the written files, which goes together with this cleanup.